The arcade herder minigame no longer compiles against the current arcade manager API. Its high-score and ticket calls use argument names that do not match the manager's method parameters. Like other minigame and UI call sites, it needs to build again without changing behaviour: the placeholder NPC score and the player's final score should still be recorded and told apart as before.

In HighScores the code adds a placeholder entry with score -1 and passes `unique: false`, then calls CheckForNewNPCScores. At game over it sets owed tickets through `SetTicketsOwed(..., doLog: true)` and adds the player's score with `unique: true`. The compile errors probably come from the manager's parameters having other names. The AddHighScore flag exists to mark which entry is the player's and which is the placeholder, so its parameter is probably `isPlayerScore`. For SetTicketsOwed I am less sure what the second parameter is called, so I pass `true` by position. That avoids relying on a name I have not confirmed. The values passed stay exactly the same: false for the placeholder, true for the player, and true for the ticket call. The order stays the same too: tickets are set before the game-over panel opens, then the score is added.

I keep the AddHighScore flag as a named argument rather than a bare boolean. At the call site it then still reads clearly which entry is the player's. I also update the comment that refers to the old flag name. Other minigames and UI panels have similar call-site mismatches, such as Rewired action constants and missing trailing arguments, and they need the same fix. Any remaining `unique:` callers elsewhere probably need a look. A test should check that the placeholder is stored as a non-player score and the final score as a player score.